After a restart, signing in and choosing to edit the existing account opens the account dialog without the email and name-display setting that the server already holds for that account. Saving the dialog (for example, only to change the password) can then push empty details back to the server. The edit dialog should show the account's real details from the server, and editing should keep them.

Right now the remembered account details (sOldFirstName, sOldLastName, sOldEmail, sOldDisplayFirstNameLastName, sOldIPAvailableToAll) are filled in from a pending account object while the sign-in form is being set up. That object exists only when the user has just created or edited an account in this session. After a restart those fields probably stay empty. The edit dialog is seeded from them, so it shows blanks, and accepting it sends blanks to the server. The sign-in reply already carries the first name, last name, email, display flag and IP-availability flag at reply[3] through reply[7]. So the right source is the server's reply, taken in the same success branch that already keeps sOldBuddyName and sOldPassword. I'll drop the copying from the pending account and treat both flags as true when their reply field is "1". Whatever fills the reply on the server side, and any test server, must send those fields in that order. That needs checking in the other files.

The test should add an account with a known email and DisplayAs "1", sign in as after a restart, and open editExistingAccountMenuItem. It should check that the dialog shows "me@example.com" and True, change only the password, then confirm the password updates while the email stays unchanged on the server. I'm also adding an offline sign-in step to the existing buddy test so it also checks the offline state.